Extracting the same source table twice into one ETL run does not work: the second extract should append its rows, and CleanUp plus Dispose should remove the temp database file. Loading with includeVerboseTables should also export source and interim tables, not only outputs. Step summaries always report 0 rows. All of this matters for debugging and repeated runs.

When the staging table already exists, SqliteManager rebuilds it with a command that opens its own BEGIN TRANSACTION and ends with Commit, even though the command already runs inside a transaction from BeginTransaction. It also puts the literal old_ in front of an already escaped name, and selects full column definitions (GetColumnDefinition) instead of bare column names. Any of these probably breaks the second extract. I'll build one escaped old name, select only escaped column names, and let the outer transaction do the commit. Dispose should also set _tmpSqliteManager to null, so a later CleanUp or Dispose does not reuse a manager that is already disposed.

Load still filters table names by the output prefix even when includeVerboseTables is set. With verbose tables I'll pass no filter, skip names that are neither a table nor a view, and strip the prefix only from names that have it. TableSummaryGenerator creates a fresh StepResult, so I'll pass the real result through. The tests should pin down four things: two extracts give Ann then Bob, the file is gone afterwards, a verbose load contains People with 2 rows plus a step1 table, and the summary reports the real row counts.